The register search in the search form only works on small lists. With the program's real writable register list of several hundred entries, filtering hides rows but leaves every row in the grid. That is fragile, especially on Mono, which will not hide the row at the binding position. Hovering a row in a filtered list can also show help for the wrong register. The grid should hold and draw only the matching registers. Hover help must match the row under the pointer, and clearing the search must bring back the full list.

Today `txtSearch_TextChanged` walks every grid row and toggles `Visible`. The grid will not hide the row at the currency manager's position, so the handler suspends binding. Mono refuses even then, so the handler remembers that row, moves `manager.Position` to another visible row, hides the remembered row afterwards, and resumes binding. The rows stay in the `DataTable` the whole time. `Rows.Count` never changes, and row indices keep referring to the full list. `_Registers`, which the rest of the form probably indexes by row (the hover help handler most likely does), therefore only lines up with what is on screen when nothing is filtered.

Rather than patch the visibility workaround again, I will filter the data itself. I'll keep the full list in a new `_All` field and rebuild `_Registers` from the registers that pass the same match rule: address equals the parsed number, or name or help text contains the text ignoring case, or the address digits contain it. Then I clear `_Dt` and call `AddRegisterRows`. Rows and `_Registers` then share one order, and no currency position needs to be dodged. The match reads from a `Device.Field` built from each register's address, full name and help text. The `Registers` getter must return `_All`, so callers still see everything after a search. The setter sets both fields.

The test should use `new Device(0, 11).GetWritableRegisters()` rather than three hand-made registers, so it covers the real size. It should check both `Rows.Count` and `DisplayedRowCount` for a single name match (3004) and for no match (0). It should check that entering the second cell of that single row shows the KeyboardMute [3004] help, and that a help-text-only match works. For "12" it should expect 14 rows including 48022, and an empty search should restore the full count.